When a dispensing machine has a canister with no colorant assigned, the association check for a formula breaks. It should skip empty canisters and still report exactly which colorants in the formula have no canister. Otherwise operators cannot tell what is missing.

For each formula component, the association check requires two things. The colorant code must be in _TwDrv.AvailableColorants, and some canister in _TwDrv.Canisters must have an Association with that ColorantCode. The canister lambda reads d.Association.ColorantCode with no null check. One canister with a null Association throws a NullReferenceException partway through the loop. The existing comment says the failure is logged and the result fields keep their incoming values. So the caller gets a stale rIsOk and rNotAssociatedString instead of a real answer.

An empty canister simply holds no colorant, so the right handling is to treat it as a non-match inside the Any predicate. That is better than catching the exception or filtering Canisters ahead of time, because it keeps the check in one expression and the loop behaves as before. The comment needs rewriting to describe the new behaviour. The test driver's Canisters should include one canister with no association and one holding W1. With W1 and R2 both available, the check should report rIsOk false and name only "R2; ".